The health-decrease type enum is nested inside GameElement, so the enemy death statistics and the death-reason enum cannot share it cleanly. Any code that classifies damage is tied to the base class. The type should be usable on its own. Every call site, including the explosive's damage object, should refer to it directly, with the same values and behaviour.

Today the explosive's handler builds a DecreaseHealthObject with shield_power and explosion_power from the explosive settings. It then tags the object as GameElement.DecreaseHealthType.SPECIAL_CASE before collecting the objects in range and spawning the EMP. Because the type is nested in GameElement, the statistics code and EnemyBase.ENEMY_DEATH_REASON have to reach into that base class to line up their slots. I am moving the enum to top level so the death reasons can be defined directly from its members. The enemy-death counter has 12 slots, so every value must stay below 12. I am not keeping a nested alias, because a second name would let the two definitions drift apart.

This file only needs the qualifier dropped, since the enum moves to top level. Other users such as BoxWithLootControl's DRAIN check change the same way. The remaining references across the project still need a sweep. A test should pin down two things: that an explosion still reports SPECIAL_CASE, and that BY_PUSH_BARREL equals that value.